Responder badge designs cannot use the fields the program's responder records actually carry. These include the incident, access role and level, ID, name parts and combined name forms, postal code, qualifications, photo URL, rank, birth date, gender, and the card ID and universal QR barcodes. Today the responder tag's field set ends with the "Other" address fields. Designers need these fields available so responder badges can print and encode this data.

The IncidentRTag field enumeration currently lists the address-style fields and ends at Other_County. None of the names the program's responder records use are in it, so those values have nowhere to map on a responder tag. The equipment tag gets the same treatment with its own record names, and a new team tag (IncidentTTag) declares Incident, the card-ID QR barcode and qualifications. The cleanest fix is to append the responder record names to the same enumeration, grouped under a short comment, rather than renaming the existing fields.

Appending at the end keeps the ordinals of existing members stable, in case anything depends on them. The new names must not clash with existing members. That probably holds, since the existing block uses prefixes like Other_, but it needs a check against the earlier part of the enum. If the constructor builds the mapping from Enum.GetNames and turns underscores into spaces, as IncidentTTag does, the display names follow automatically. A test should confirm the new names appear as mapped fields and that the old ones still resolve.